Two spots in TUISymbolView are harder to read than they should be. The label's pivot offset is put through a cast to Vector2 that adds nothing, and the loop variable in the emoji placeholder pass is called `value2`, which says nothing. Tidy both without changing behaviour.

In the layout code, `mLabel.pivotOffset` is cast to Vector2 before it is stored in a Vector2 local. Dropping the cast should be fine, as long as `pivotOffset` already yields a Vector2 or something that converts to it implicitly. I still need to check its declared type so the code compiles. The Lerp calls that use `pivotOffset.x` and `pivotOffset.y` stay as they are.

In the placeholder loop, each entry of `mMatchs` is checked with `GameEmojiUtil.isValid`. If it passes, every occurrence of its `value` in `clearStr` is replaced with `mPlaceHolder`. The variable name `value2` is easy to mix up with `.value`, so I'll rename it to `token`, which matches the existing comment. This is a local-only rename, so no other code needs to change. Behaviour is the same, so a test only has to show that placeholder substitution and symbol placement come out identical to before.